The field on the unit-option records that holds a unit's display text has an unclear name, and it is being given a descriptive one across the project as part of a wider naming cleanup. The units preferences form reads that field to fill its combo boxes, so it has to follow the new name or the project stops building. After the change, the dialog should behave exactly as it does now: the same unit labels in the same order, and each user's saved unit choices selected when the form opens.

The units form fills each combo box the same way. It loops over a unit array from LBound to UBound and inserts the record's sName at position i. Then it sets SelectedItem to the string GetSetting returns under the "Belvitia"/"Unidades" section, with a default such as "m³/h", "MSm³/d", "kgf/cm²", "in", "ft", "kg", "m²" or "mm". The form never changes the display text. It only reads it from QliquidFU, QgasFU, DeltaP, D_BELVITIA, H_BELVITIA, W_BELVITIA, A_BELVITIA and Epsilon.

The need is a rename, not a bug. The short sName field on the unit records says nothing about what it holds. The same cleanup is replacing other unclear members elsewhere, such as the separator internals forms moving from ME1D or ME4X to Diameter or Sagitta. Once the record's field is renamed, every reader of it has to switch over, and this form is one of the main readers. I am choosing UnitName because it says what the combo box shows.

Another option is to leave a compatibility property named sName that forwards to the new field, so this form needs no edits. I would rather not. It keeps the unclear name alive, and the goal is to remove it. The edit here is mechanical and small, and the compiler flags any reader I miss. So I am updating each reference directly and not adding an alias.

Behaviour should not move. Only the member name changes, not the strings it holds. The exact-text match between the saved setting and the item text therefore still works, and settings users have already saved will still be selected. Two details stay as they are. Insert(i, ...) depends on the list starting empty and on the arrays starting at index 0, which the existing comment already assumes. Text that matches no item still leaves a combo with no selection. The pressure and density combos are filled in parts of this file I am not editing in these hunks, so I need to check whether they use other arrays that read the same field and follow the rename. I also need to search the rest of the project for remaining sName references, for example in the conversion helpers or the pages that show scaled values.

A test should open the form with a clean settings store and confirm a few things. Each combo box should have the same item count and order as its unit array. Each should select its default: "m³/h" for liquid flow, "MSm³/d" for gas flow, "kgf/cm²" for pressure drop, and the rest. A second pass should save a non-default unit, for example "ft" for diameter if that array contains it, reopen the form, and confirm the choice is restored. That shows the text match survives the rename.